Three problems in the MF business logic. When a member makes two identical switches on the same day (same date and amount), the switch pairing returns every switch-out matched with every switch-in, so the pairs multiply. For VMPro policies, the incoming-amount history drawn from MFTransaction counts switch-ins as fresh money. The book-profit/stop-loss widget fails when a user leaves one target empty, and flags a holding with no NAV as a stop-loss. Pairing should be one-to-one, switches should not count as money in, empty targets should simply not apply, and holdings without a NAV should be skipped.

PairingSwtOutSwtIn joins a switch-out transaction to any switch-in with the same MembID, TranDate and Amount. That is fine while each such triple is unique. But if a member switches 500 out of one fund and into another twice on the same day, the join gives two outs times two ins, which is four rows instead of two. Every later step that works out HeldUnits per pair then double-counts. The match keys themselves are right. What is missing is a rule saying which out goes with which in when several share those keys.

The fix I prefer is to number switch transactions within each member, date, amount and direction, ordered by TranID, and then join the n-th out to the n-th in. A common table expression with ROW_NUMBER over MFTransaction joined to TranTypeMaster (IsSwitch = 1) gives this in one pass. The outer query then picks Direction = -1 for the outs and joins the same set on Direction = 1 for the ins. I considered using DISTINCT or grouping, but neither would work, because the duplicate rows really are distinct transactions with different TranIDs. TranID order is a sensible proxy for the order the entries were booked. An unmatched extra out or in now drops out of the inner join, which was not so before. The member and group filters, the fund-category filter, the folio filter and the ordering all stay as they are. The numbering is done across all switch rows, before those filters apply. That is what I want, because pairs should not shift depending on the folio filter.

In the VMPro branch, the method that reads incoming amounts for a policy key takes every MFTransaction on the folio with Direction = 1 that is not a dividend. A switch-in has Direction = 1 as well, so money moved from another fund shows up as new investment. Adding tt.IsSwitch = 0 to that filter fixes it. The PremDeposit branch is not affected.

GetDataForBookProfitStopLossWidget calls Convert.ToDouble on limits["BookProfitPercent"] and limits["StopLossPercent"] inside the per-holding loop. If the user has left one target as NULL, that conversion throws on DBNull. I read each limit once, before the loop, and use positive infinity when it is null. Then gain >= bookProfit and -gain >= stopLoss can never be true for a missing target, and I don't need separate null branches. The gain is always finite here, since it is only non-zero when cost > 0.

The second issue in the widget is the NAV. When GetNAV has nothing for the fund, marketValue becomes zero and the gain becomes -100%, so the holding is reported as a stop-loss. I store the NAV in its own variable and only insert a row when cost > 0, nav > 0 and an alert was found. That means a holding without a NAV gets no row at all, instead of a misleading one. I'll update the doc comments on both methods to describe the new pairing rule and these two skip rules.

For tests: add two switch-outs and two switch-ins for one member, date and amount, and check that exactly two pairs come back with the second paired to the later switch-in's TranID. Add a switch-in on a folio that is used elsewhere, so the row counts reflect it. In the widget test, move one holding to a fund with no NAV and check that the row count does not grow. Then set BookProfitPercent to NULL and check that only StopLoss rows remain.